When a second coin award starts on CoinsAward while an earlier award animation is still running, the old animation keeps going. It can move or destroy the new award's coins. A new award should cleanly replace the one still playing, so coins display and animate correctly.

Right now AwardPlayer calls SetupVault, stores the amount in number, activates the object and the control, then fires StartCoroutine(StartAnimation(number)) without keeping the handle. If AwardPlayer runs again before that animation finishes, two StartAnimation coroutines run at once on the same component. The older one still works through the shared state, such as the coin transforms in list. So it can move or destroy coins that belong to the new award. The fix is to keep the Coroutine returned by StartCoroutine in a new field and stop it at the top of AwardPlayer before any setup.

I prefer the handle over StopAllCoroutines because that would also kill any other routine on this MonoBehaviour. I prefer it over stopping by string name because StartAnimation is launched by reference, not by name. The null check covers the first call. Stopping a handle whose coroutine has already finished is probably harmless, but that still needs a look. A test should call AwardPlayer twice in quick succession and confirm that only the second award's coins animate and that none vanish early.